The prize table is saved to PlayerPrefs as rows of comma-separated values, and loading reads those values back by position. The save path and the load path each carry their own copy of the list of columns (own, size_max, size_min, crown_max, crown_min). The loader's comment even says it depends on matching the order the saver writes. If someone adds, drops or reorders a column in one place and forgets the other, saved progress quietly loads into the wrong fields. The column order should be defined once, so save and load always agree.

Right now the loading code in S_ValueHolder builds a local `columns` array. It splits the saved "prizeTable" string on "_" into rows and on "," into cells. It then writes each parsed cell into the matching `prizeTable` entry, stopping at whichever runs out first, `columns.Length` or `cell.Length`. The "prizeTable" case in SetPlayerPrefs declares an identical local array and joins each entry's values in that order. Both arrays hold the same five names today, so nothing is broken yet. The risk is that the format depends entirely on two literals staying in sync, and the comment pointing at SetPlayerPrefs is the only thing linking them.

I'll move the list into a single `static readonly string[]` on the class, next to the other fields. Both loops will then read from it, and the comment can drop the cross-reference. I considered a shared helper that serializes and deserializes the whole table. It would be more code than the problem needs, and the split and join logic on each side is already short. A const string that gets split at runtime would also work, but it adds parsing for no benefit. Marking the array readonly keeps the reference fixed. The elements could still be reassigned, but nothing in the class should do that.

Behaviour should stay identical. The column names and their order are unchanged, so strings saved by an earlier build still parse the same way. The load loop keeps the `c < cell.Length` guard, so a shorter saved row leaves the extra columns at their defaults. Whatever guards rows against `prizeTable.length` stays as it is. A useful test saves a table with distinct values in every column, loads it back, and asserts each entry round-trips field by field. A second test should load a row with fewer cells and check that only the leading columns are overwritten.